Several enum members in the transaction and badge code have inconsistent names. BadgeType uses Auth, Void and PartialRefunded. CommandType uses Authonly, Gift_Redeem and Gift_Issue. None of these match the labels the UI shows or the other PascalCase members around them. The members should be renamed consistently, with every switch and call site updated, so the code reads clearly and behaves exactly as before.

BindableBadge's constructor switches on BadgeType. Auth maps to "AUTH ONLY" in yellow, Void to "VOIDED" in red, and PartialRefunded to "PARTIALLY REFUNDED" in yellow. ForList returns a Void badge when domain.IsVoid is true and an Auth badge when IsAuthOnly is true. The member names do not line up with the displayed text or with TransactionProcessType.AuthOnly, which makes the mapping harder to follow. I am renaming them to AuthOnly, Voided and PartiallyRefunded so each member reads like its label. Adding aliases would leave two names for one value, so I am doing a plain rename.

The badge text, the colours, and the order of checks in ForList (void before auth-only) all stay the same. The CommandType members Authonly, Gift_Redeem and Gift_Issue become AuthOnly, GiftRedeem and GiftIssue in the same pass. Every other place that references these members needs updating, and I still need to check whether any of them are serialized or persisted by name, because a rename could break stored values. A test should confirm that each BadgeType still produces the same text and colour, and that each CommandType still maps to the same TransactionProcessType.